GeometryBuilder's "build anchors for points" action cannot be triggered from the scene's wired buttons, so scripted runs such as `click GeometryBuilder.BuildAnchorsForPoints` fail. It should be clickable like the other geometry actions, so that anchors built from wall points can feed the bounds and random placement.

The scene setup wires each GeometryBuilder action to a child button with the same `Wire(Child<Button>(geo, name), geo, name, method)` pattern: BuildWallsFromLines, CreatePilon2, UpdateBoundsLabels, BeginRandomize, MoveAgent. BuildAnchorsForPoints is not among them, so a script cannot click it. The building test works around this by creating the anchor objects by hand, which skips the real code path. I add one more `Wire` call in that same list, next to CreatePilon2, instead of inventing another way in. Whether `Child<Button>` supplies the button when it is missing still needs a look.

Once the action runs for real, its output matters. The anchor spheres it creates today get a huge y position, a negative scale and colour components far outside 0–1, so GeometryBuilder must place them at y 0 with a small uniform scale and plain green. The test should build the wall triangle plus a wall, click BuildAnchorsForPoints, then UpdateBoundsLabels, and pin Xmax to "4" and YMaxLabel to "5" before checking that random points stay inside the triangle.